In the bot wars scene, both sides start with their three building slots empty, so only the main buildings exist. That scenario is meant to open with each side already holding a wood generator, a crystal generator and a tower, which it rebuilds when they fall. The level setup should place those starting buildings for that scene only. Other scenes keep their empty slots.

The level setup places a main building at each end: HumanMain at -3 and ComputerMain at end + 3. It then loops i from 1 to 3, creating HumanSlot and ComputerSlot entries that are always Player.None with BuildingRole.None. Only their WhoCanBuildEnum marks which side may build there. So no scene can start with pre-owned buildings in those slots. The bot wars scenario expects its generators and tower to already stand, since its job is to rebuild them when destroyed.

The `held` value seems to identify which scenario is active. I'll compare it to "BotWarsScenario" and set a flag. When the flag is set, each slot gets the owning player and a role from a fixed array in slot order: WoodGenerator, CrystalGenerator, Tower. Each side gets one of each, and the positions and WhoCanBuild values stay as they are. Putting the condition inside the existing Slot calls avoids a separate code path. The array must line up with i - 1. I should check that the string exactly matches how the scenario is named where `held` is set. A test should confirm that bot wars slots come out owned with those roles, and that other scenes still get empty slots.